The static sound handles on Score are named inconsistently: METALhIT, woodHIT and slomoHIT. They are hard to read, easy to mistype, and look nothing alike. Rename them to a consistent PascalCase form so the knife code in Pin reads cleanly and matches C# naming conventions.

Score exposes three static AudioSource fields that Pin reaches into when a knife lands. On a wood hit it plays woodHIT. On a metal hit it plays METALhIT, in two places: once in the branch that switches the body to Dynamic to bounce off, and once alongside EndGame. On a slomo pickup it plays slomoHIT. Score's Start copies the inspector-assigned instance fields (METALSOUND, woodSOUND, slomoSOUND) into these statics. The casing is erratic, and METALhIT in particular invites typos. I'm renaming the statics to MetalHit, WoodHit and SlomoHit.

This is a pure rename, so behaviour must not change. Every reference has to move together: the declarations and assignments in Score's Start, and all four call sites in Pin. A compile error will catch any missed reference. Other scripts probably don't touch these statics, but I still need to search the project to be sure. I'm leaving the serialized instance fields (METALSOUND and the others) and Dust/Dustmetal alone. Renaming those would drop the inspector assignments unless I also added FormerlySerializedAs. The static fields aren't serialized, so renaming them carries no such risk. A quick play-through should confirm that the wood, metal and slomo sounds still fire.